The series detail page does not work as one page today. Its two halves disagree: both define the page-appearing logic and the season and episode selection handlers. The favourite check passes a numeric id, and it sets the star image directly instead of going through the page's view model. The quality label shows the slider image value instead of the quality. Season 4 shows season 3's heading. Only season 1's episodes can be picked. Several controls, fields and item templates that the page relies on do not exist. I want a page that builds and behaves correctly, so users can browse seasons, pick episodes, see favourites and download.

DetalleSeries is a partial class. One half holds the constructor and a few hand-written handlers. The other half builds the whole layout in code and holds the TMDb and episode logic. Both halves define OnAppearing, Picker_SelectedIndexChanged and collectionCapitulos_SelectionChanged, so the class cannot compile. The code-built half also reads fields it never declares: year, EpisodeTitle, SeePubliToast, btnQuality, Download and btnDownload. It passes CrearPlantillaTemporadaUno through Cinco to CrearSeccionTemporada, and none of those methods exist either. Several usings point at Firebase, Newtonsoft, the old ViewModels namespaces and design-time namespaces that this half does not use. They are probably stale or unresolvable, so I drop them.

For the duplicates I keep one public entry point per event in this half. In the other half I rename the small handlers to MostrarTemporada and MostrarCapitulo and call them first: from Picker_SelectedIndexChanged and from collectionCapitulos_SelectionChanged respectively. Deleting one side would lose behaviour. MostrarTemporada shows the picked season's panel, and MostrarCapitulo puts the episode title in Lbluno. MostrarCapitulo currently casts the selection to Modelo.Mpeliculas, which never matches an episode, so it has to read Models.listCapitulos.Title instead. OnAppearing only exists here now. It becomes async and awaits ObtenerIdusuario at the end, so the user id is still fetched on every appearance. I also need a TapGestureRecognizer_Tapped that records the current picker text under "textSe". The constructor resets that value to empty, which lets the first season pick load.

IsFavorite declares idItem as int, but ServicioFavoritos.EsFavorito takes a string and ParametrosRecibe.Id is a string, so idItem becomes a string. When the item is a favourite, the method now sets EsFavorita on VMdetalle instead of overwriting btnFavorito.Source. That way the star follows the same state the favourite command toggles. The non-favourite case still leaves things as they are.

In the layout, lblCalidad is bound to ParametrosRecibe.Slider, which is an image URL, so I rebind it to Calidad. The season 4 section is bound to Season3, so I change it to Season4. The selection handler is currently attached only to collectionCapitulos, and seasons 2 to 5 cannot be picked at all. Rather than wiring five views one by one, I set single selection and the handler inside CrearSeccionTemporada, so every season gets the same behaviour. The five per-season template factories all delegate to one CrearPlantillaCapitulo, which shows the thumbnail, title and description of a listCapitulos. CrearPlantillaSugerencias renders an Mpeliculas poster and name for the suggestions. The download area is a Descargar button that reveals a label bound to the quality and an image button. Its OnQualityClicked and OnDownloadClicked handlers still need a check that they exist with matching signatures.

On edge cases, collectionCapitulos_SelectionChanged clears EpisodeTitle before its guard, so a deselection leaves it empty. MostrarCapitulo keeps the last name in that case. TapGestureRecognizer_Tapped uses a null-conditional on SelectedItem, so it passes null rather than throwing when nothing is picked. EpisodeTitle is a get-only list, and readers depend on its order: title, thumbnail, description, season, quality.

A test should cover several points. Selecting an episode in season 2 or 5 should fill EpisodeTitle and Lbluno. The season 4 heading should show Season4. The quality label should show Calidad. A stored favourite should set EsFavorita to true. Choosing "Temporada 2" twice should trigger only one load.